The viewer "set audio level" action in the wrapper has no way to round-trip to the native Ellevia PLC action, so it can't be sent to or received from the native layer as other viewer actions can. It should encode its viewer and audio level into a native action and be rebuilt from a native action of its own kind, yielding nothing for other kinds.

Right now GCore_Action_VCSetAudioLevel only holds its values, exposing AudioLevel through a plain getter and setter over _AudioLevel. Nothing turns it into an ElleviaPLC.CElleviaAction or back, so the native side cannot carry it. The other viewer actions are getting the same pair of members: a ToNativeAction override and a static FromNativeAction. I'll follow their shape instead of inventing a separate converter or a central switch. ToNativeAction calls Module1.CreateNativeAction(this) and, only if that gives a non-null pointer, sets the "Viewer" and "AudioLevel" parameters from aViewer and aAudioLevel. FromNativeAction checks Module1.IsAction against ac_VCSetAudioLevel and returns null otherwise. For a match it builds the action from GetMediaChannel("Viewer") and GetInt32("AudioLevel"), then copies Properties via GetPropertiesFromNativeAction.

The edge cases are a null native pointer and a missing AudioLevel. Since GetInt32 is read with GetValueOrDefault, a missing level comes back as 0, not as an error. That probably matches the siblings. A test should round-trip a viewer and level and check that both survive, along with the properties. It should also check that a native action of a different code gives null, and that a missing level decodes to 0. The parameter names must match what the native side expects, which still needs a look.